The contract sections screen ("Điều khoản hợp đồng") always lists every section from every contract, and a section created there is not tied to any particular contract. Users managing a contract's terms have to search through sections that belong to other contracts and cannot say which contract a new section goes under. The screen should let the user pick a contract and then list only that contract's sections, with newly added sections saved under it. When no contract is picked, every section should be listed as it is today. Other management screens should stay as they are.

Today ManageInfoFrm only hands its controller to the embedded ManageInfoUserCtrl and sets the title. For the contract sections screen, built with a UCManageContractSectionCtrl, there is nowhere to choose a contract, so the list covers every section and new ones get no parent. The controller already carries a ParentID, and the user control has a RefreshList, so the form only needs a way to set that value and reload. Adding a per-controller filter inside the shared user control would drag contract logic into every management screen. A selector in the form, shown only when the controller is UCManageContractSectionCtrl, keeps the change local to this one case.

I plan to put a contract panel docked at the top of the form, hidden by default, holding a label and a drop-down. It gets filled from SELECT ID, Code FROM Contract ordered by Code, with an empty row inserted first so the user can choose "no contract". When the selection changes, ParentID becomes the selected Guid, or Guid.Empty when the blank row is picked (its value is DBNull, not a Guid), and the list reloads. That blank row is how the unfiltered list, as it works today, stays available. If the query fails, the panel simply stays hidden.

The test in this file should open the screen, choose HD1, and check that only DK1 is listed. It then adds a section through the Add button, sets its code and name to DK1-2, and saves it. The list under HD1 must then show DK1 and DK1-2. Going back to the blank entry must list DK2 as well as DK1-2. The test needs the namespaces for the controller, ContractSectionDTO and ManageInfoUserCtrl.